The NETSingapore plug-in no longer builds against the updated shared plug-in contracts. The logging-level and connection-status enums it uses have been renamed into one common set across all plug-ins, and this plug-in still refers to the old member names. It needs to compile again and keep behaving as it does now. Each log call should keep an equivalent severity. Each status report should map to the closest new state, so the host sees the same lifecycle: live after a successful init, not live after terminate, and a distinct failure state when init or the status check throws.

Right now the plug-in's management class logs through `_pluginLogger.Log` with `LoggingLevel.Information`, `LoggingLevel.Critical` and `LoggingLevel.Detail`. It reports lifecycle through `OnConnectionStatusChanged` with `ConnectionStatus.Connected`, `Faulted` and `Disconnected`. The shared enums have been reworked, so none of these members resolve any more. The other plug-ins are being moved in the same sweep. Blikk, FreedomPay and LorneDex each used their own old spellings (`Info`, `Trace`, `Error`, `Terminated`, `Initializing`), and all of them now converge on one vocabulary. This file just has to follow.

For logging, the mapping is direct. `Information` becomes `INFO`. `Critical` becomes `FATAL`, which keeps failures in Init, Terminate and the status check at the top severity rather than dropping them to `ERROR`. `Detail`, used only for the "Connection status changed to" message, becomes `TRACE`, the most verbose level, which is what it was for. I could have picked `DEBUG` for that message, since Blikk uses `DEBUG` for a similar diagnostic. But `TRACE` matches how FreedomPay uses it for fine-grained tracing.

For connection status, `Connected` maps to `Active` and `Disconnected` maps to `UnInitialised`, the same as in the sibling plug-ins. The awkward one is `Faulted`. There is no fault member in the new set, so I use `Undefined`, just as FreedomPay's status-check failure path does. It is the only remaining state that is neither live nor cleanly shut down. Because the status is printed with string concatenation, the log text changes to the new names. Anything that parses those lines probably needs a look.

The edge cases sit in `OnConnectionStatusChanged`. It only records the status and tells listeners when `status != _connectionStatus`. In TerminateAsync the status is set to the shut-down state before `DAL.CloseAsync()`. If close throws, the catch sets the same value again and raises nothing, and that stays true after the rename. What I need to check is the starting value of `_connectionStatus`. If it starts at `UnInitialised` or `Undefined`, then a Terminate before any Init, or an Init that fails straight away, may no longer raise an event where it used to. That depends on how the field is initialised and on the enum's default member, which still needs a look. GetConnectionStatusAsync keeps always reporting the live state without checking the link, and its catch branch returns `Undefined`.

Several comments in this file still say Connected and Disconnected. They describe behaviour that hasn't changed, but the wording will drift from the code. Tidying them is optional and separate from getting the build green. Beyond this file, any other code in the plug-in that touches these enums, such as the EFT class built by `GetEFT`, the DAL and its logging, also has to be moved over before the project compiles.

Tests should pin down the following:
- A successful InitAsync raises one change to `Active`.
- An InitAsync whose `DAL.ConnectAsync` throws ends in `Undefined` and logs at `FATAL`.
- TerminateAsync raises `UnInitialised` exactly once, even when `CloseAsync` throws.
- GetConnectionStatusAsync returns `Active`, and a repeated call raises no second event.
- A status change is logged at `TRACE`.